After a qualification race, the finish screen's third ranking, the player's Facebook friends ranking, does not work. The qualification button also starts its race as an ordinary online race. A qualification should run as a qualifying race and end on a finish screen with the qualifier's ranking. Its Facebook ranking should cover the player and her app friends and show her place.

Right now the track selection sets config.RaceType to RaceType.ONLINE when ButtonQualification is pressed. The race that follows is therefore not a qualifier, so the finish screen probably never takes the qualification path that leads to its rankings. The fix there is to set RaceType.QUALIFYING. The other cause is probably FbPluginManager. It is the single Facebook manager, set up at boot, and it does not report that it can be re-entered. So when StateRaceFbRanking opens it after the race, that state likely fails instead of reusing the running instance. I'll override ReEnter to set result to true rather than build a second manager, because a second one would lose the boot-time login.

An existing race test should also check that the finish state's Ranking holds exactly Anna, from getranking. The new test gives Anna a Facebook id and name and puts a live WorldCupMobile calendar track at Kitzbuehel. It then runs the device script "device-race-fb-ranking.txt" and checks four things. The ranking must succeed. RankingFb must contain only Anna, since of her and her app friends only she raced. The updatefriendranking request must list her id and her friends' ids. Finally, the label "1" must appear, which is her place on the finish screen.